The SNMP trap server's OID aliases (the names given to trap OIDs) are never saved. The model documents them as "not saved", so any alias set in the console's options is lost when the service restarts or the settings are read back. Aliases should persist alongside the other trap server settings, and existing settings files must still load.

Today SnmpTrapServerModel carries Mappings as an OID-to-alias dictionary, but the binary constructor stops after HostAssignmentsModel and SerializeOut writes nothing for it. The doc comment even says it is not saved. So whatever the console edits is dropped on the service's round trip. I'll append the dictionary to the end of the stream: a count, then key and value strings, read back in the same order into a fresh dictionary. I put it last so every field before it keeps its layout.

Old dat files end right after the host assignments. Reading an Int32 there would run off the stream, so the service's SnmpServerDat needs a version bump. For a version 1 file it should be read as though a zero count follows. Any other place that deserializes this model probably needs the same look. A test should save an alias through the options and read it back with the same OID and alias. It should also load a version 1 file and get empty mappings.